The V1 public entry points (resumable download, running an executable, manifest download, service tag lookup in a CSV, default translation) each build their steps from their own set of one-off function objects and run them through a separate either-runner helper. The "helper" and plain overloads duplicate identical behaviour under different names, and these references no longer line up with the step types used elsewhere in the module. I want every V1 entry point to keep its current signature and results while sharing the common step types and the either builder, so the module builds cleanly and each behaviour is defined once.

Today each public V1 method builds its pipeline out of nested UtilitiesV1 function types whose names are tied to a single method, such as download_with_resume_helper_logV1 next to download_with_resume_overload_log_v1. It then hands the final step to Utilities.runEither along with Utilities.either. The two DownloadWithResume methods create matching sets of telemetry, log, elevate, resource and matching wrappers, and they differ only in where telemetryFunction and logFunction come from. The translation methods each wrap what is really a short chain in a dedicated type.

The module's step types are being renamed and merged, as the neighbouring code shows: the manifest closures now have descriptive names, and ParameterStateV1 reads its mailbox from Startup.UtilitiesV1.parameterState. The per-method names used here therefore no longer match, and wherever two methods do the same thing, the separate types are pure duplication. My plan is to point both DownloadWithResume variants at the same wrappers (LogAndTrack, ResponseHandlerFactory, ClearDownloadResources, ValidateDownloadSize, ReadDownloadState) and give each its own final step type. Every call to runEither(either, step) outside the translation methods becomes either.Run(step). I still need to confirm that runEither does nothing beyond calling Run on the builder, so that the results come out the same. Some of the target types have unclear names (bah, baw, bbq, bdi). I reference them with their existing constructor argument order and leave their naming alone.

For the translation methods, a new type for each would add nothing. GetDefaultTranslationHelperV1 and GetDefaultTranslationV1 both load JSON from the assembly and then translate, so I write that directly: either.Bind over Utilities.LoadJsonTranslationsFromAssembly, using FSharpFunc.FromConverter to call GetTranslationFromJson with DriveLogging<T>() as the logger. The two FromJson methods then call GetTranslationFromJson directly. The only difference between them stays the same: the helper takes the caller's logFunction, and the plain one supplies the built-in logger. This puts the load-then-translate order in plain view rather than hiding it in a separate class.

There are some edge cases to keep in mind. Bind only continues on Choice1Of2, so a JSON load failure must come back unchanged, with no logging of a translation attempt. I need to check that DriveLogging<T>() behaves like the old default logger for these methods, and that the loggers in the other V1 methods (LogToAdapter, LogAddonMsgFunc) match what they replace. The try/catch blocks around the DownloadWithResume and executable runs stay as they are, so an exception thrown inside a step still reaches those handlers. With Run and Bind, type inference has to resolve to the same Unit, byte[] and String result types. In the two Bind calls where I give explicit type arguments, they have to match the IJsonDocument[] input.

Beyond this file, each referenced type has to exist in UtilitiesV1 with a constructor matching the arguments used here. The LogAndTrack constructor in particular has to accept the caller-supplied telemetry and log functions in the helper overload. The old per-method types need a search for other callers before they are removed. DownloadAllowedV1 is still used by the manifest chain, so it has to stay available.

Tests should check that DownloadManifestFileV1 returns the disallowed Choice2Of2 without touching the downloader when downloads are not permitted. They should check that the helper and plain DownloadWithResume overloads give the same result for the same inputs, and that the helper sends telemetry through the functions it is given. A translation whose assembly has no valid JSON should return the load failure, and a JSON translation lookup should return the same string through both the helper and the default-logger entry point.